The button that opens the SKU code dialog hands over the whole Ali product, even though the dialog only works with the SKU price list. The dialog should depend only on that list, so it no longer needs a full product and can be reused wherever such a list exists.

Right now the click handler checks `product.SkuPriceList.IsEmptyAndGreaterThanZero()` and, when that passes, opens `AutoBuildSkuCode` modally with the whole `product`, owned by `Window.GetWindow(this)`. Otherwise it shows "规格为空". The dialog's constructor is probably changing to take the SKU price list directly. So the call site should pass `product.SkuPriceList` and leave the guard, the owner and the empty message as they are. The new usings for `JSON.GTA.BasicLibrary` and `JSON.GTA.Entity` are probably needed because the list's element type or an extension method lives in those namespaces.

The dialog must edit the product's own list, not a copy. In the related batch-edit code, `QualificationStruct` is moving from an array to a list, so `SkuPriceList` may be changing the same way; that needs a look. A test should confirm that edits made in the dialog show up on the product.